When the futures position sync can't fetch open orders for a symbol, it currently fails silently. It also wipes the take-profit and stop-loss prices and order ids of positions it already tracks, as though those orders had been cancelled. A transient query failure should leave tracked TP/SL data alone. The failure should be logged so someone can see it happened.

Right now the sync calls GetFutureOrdersAsync(symbol). On failure it falls back to an empty list and never reports the error. For new positions that is acceptable, because they get recorded with null TP/SL prices and ids. For existing positions, though, the update branch overwrites TakeProfitPrice, StopLossPrice, TpOrderId and SlOrderId unconditionally. An empty order list then looks exactly like "all working orders are gone", and the tracked values get nulled out. That overwrite is meant to clear values whose orders really left the exchange. It can't tell that case apart from a query that simply didn't return.

I'll log allOrdersResult.Error through TLogger.mLog with a "[Futures Sync]" prefix. In the existing-position branch, I'll only assign the four TP/SL fields when allOrdersResult.Success is true. EntryPrice and Quantity come from the position data, not the orders, so they still update either way. I'll keep the empty-list fallback rather than aborting the whole sync, because positions themselves are still worth recording. The comments need updating to describe the new behavior.

Tests should pin down three things. On a failed order query, an existing position keeps its stored TP/SL and ids while its entry price and quantity change. A new position is still created with nulls. On a successful query that finds no working orders, the stored TP/SL is still cleared.